The manifest backup tool does not work. It has no program entry point, so the executable cannot be run. #GET never fetches or backs up anything. #IF is not handled. #NEXISTS and #EOF are read as the wrong directives. A script whose last #GET(...) closes at the very end of the file is rejected as incomplete. Every directive should do what its name says.

The enum comment says a directive's value is its index in the directives array. The array lists "#EXEC" between "#EXISTS" and "#NEXISTS", but Directives has no Exec member. So #EXEC casts to Nexists, #NEXISTS to EOF, and #EOF to a value outside the enum. I will add Exec at that spot rather than reorder the array. The array holds the script keywords, and the comment asks for both lists to keep the same order. How Exec itself is dispatched in Command still needs a look.

The class only has a private Mainly, so I will add a static Main that calls it. In the switch, Get is a bare label stacked on Exists, so #GET only runs the existence check. It will get its own case that calls getFile when currentState is true. There is no case for If, so it will push currentState onto ifblock; I expect Endif pops it.

The parameter scanner returns #EOF as soon as index reaches data.Length, even when the last character closed the bracket and brackets has gone to -1. I will only report "parameter is not completed properly" when brackets is not -1.

Tests should check four things. A size-mismatched #GET as the final, newline-less line moves the file to backup and logs the sizes. A #GET inside an #IF after a failed #EXISTS is skipped. An unclosed #GET( still yields the error. Error levels reach error.txt.